The mall list breaks on cells that carry no item info, such as locked placeholders. Filling such a cell throws instead of showing the lock icon, so the rest of the cell never renders. There is a second problem in instalment (ShopType 8) offers: when the player's hero card level is high enough, the buy button is switched back on even if the item is already owned for good. An owned M4A1 then shows a buy button next to its "owned" tip. Locked cells should render with the lock icon, and owned instalment items should offer no buy button.

In OnSetData, m_data is already set to null when the CDMallItem or its info is missing. The very next step still calls ItemDataManager.GetItem(m_data.ItemId), so a locked placeholder throws a null reference before anything else runs. Several later reads have the same problem: the ConfigWeaponSacredProp lookup, the MoneyType check for NON_SALE, and the ShopType == 8 instalment check near the end. The comments even say that the instalment check runs for locked cells too, yet it dereferences m_data unguarded. The role-avatar branch already checks m_data for null, which shows that a null info is an expected case here and not a programming error.

I don't want to bail out early whenever m_data is null, because the locked branch further down has to run to show the lock icon. The early return should stay only for the real misconfiguration: info is present but its item id has no config line. Every later use then needs a guard. The Tequan button is hidden when there is no data. The rarity background uses rare type 0 when there is no line. notSale is false. The instalment block is skipped when m_data is null. Rare type 0 as the fallback is my choice for a neutral frame. I should check what ColorUtil.GetRareColorName returns for it, and confirm the matching "itembg_" and "_bg" sprites exist in the Common atlas.

The buy button problem sits in the hero card check inside the instalment block. When getHeroMaxCardType() is at least line.HeroCardType, the code hides fenqiTip and also sets m_goBuyBtn active. Because the card check runs after both branches, that forced activation undoes an earlier decision to hide the button, for example for an item the player owns permanently. The card check should only decide whether the tip is shown. It should not turn the buy button back on, so I'll drop that activation and leave the visibility as it was already set. I still need to confirm that the button is shown by the earlier logic in the normal purchasable case, so that removing this line doesn't hide buttons that should stay visible.

A test should open the mall after the player owns item 1002 in the depot. It should assert that the instalment entry shows the "Получ. имен." tip and has no Button child. Another check should cover a locked cell: it fills without an exception and shows the lock icon.